Three field rules on the SplosnaRTF form misbehave. Editing the TZNESEK amount does not update the balance before transfers (BSTANJE), although editing any of the other amount fields does. When a looked-up document is not found, the form clears the sum field SUMZNESEK to empty text instead of zero, so anything that reads it as a number fails. An article that exists but has no list price (CENIK1) fills the form with an empty price, not the zero an unknown article gets. All three should behave consistently and numerically.

After an amount field is validated, the form always recomputes BOSTANEK. It recomputes BSTANJE only when the edited field's `_sDataField.ToUpper` is one of the amount names. The list compares against "tZNESEK" with a lowercase t. An upper-cased string can never equal that, so TZNESEK is silently left out and BSTANJE goes stale after a TZNESEK edit. The `_VAR` reads of "tZNESEK" in the BOSTANEK sum are fine, because `_VAR` matches field names case-insensitively. Only the literal in the `If` is wrong, and making it "TZNESEK" fixes it. I keep the chain of `Or` comparisons as it is. Rewriting it as a lookup would be tidier, but the only fault is one literal.

In the two places where the partner or document lookup finds nothing, the form resets STRANKA's description, DATUMdok, VALUTA and SUMZNESEK. SUMZNESEK gets "". `_VAR` only skips assignment for Nothing, so "" really is written into a field that holds a number. Any later `CDbl` on it, such as the test helper's `Vrednost` or probably other sums on the form, will throw. Writing 0 keeps the field numeric. DATUMdok and VALUTA are text or date fields, so I leave their "" resets alone.

In the article lookup, a found row copies koda, dobavitelj, sifrablaga and the other columns into fields, CENIK1 among them. A NULL list price arrives as DBNull. That probably breaks the arithmetic that uses the price, and it differs from the unknown-article path, which as far as I can tell fills zeros. Rather than guard each later use of CENIK1, I normalise the row itself: if CENIK1 is DBNull, set it to 0 before the assignments. That way every consumer of `_dt.Rows(0)("CENIK1")` in that block sees a number. I should check that the DataTable column is writable and of a numeric type so the assignment is accepted, and look for other nullable price columns that might need the same treatment.

Tests should drive the form the way the user does: enter a field, type, leave, validate. The first test types into TZNESEK and asserts that BSTANJE equals ZSTANJE plus the amounts. The second forces the not-found path in both places and asserts that SUMZNESEK reads as 0 through `CDbl` without throwing. The third looks up an article whose CENIK1 is NULL and asserts a price of 0, matching what an unknown code yields.